Two event handlers in the UserCode module, Click_50242144 and SelectedIndexChanged_56f8226d, declare their argument with the bare name ControlEventArgs. That name can resolve to the wrong type or be ambiguous. The handlers should take Foxtable's control event arguments explicitly, so they compile and bind as form handlers.

Click_50242144 and SelectedIndexChanged_56f8226d take their parameter as plain ControlEventArgs. Their bodies use e.Form.Controls(...) to read "前工序清单编号", "后工序清单编号", "机型" and "清单编号", so they expect Foxtable's event argument type. The unqualified name is probably the problem. Another imported namespace, such as System.Windows.Forms, has a ControlEventArgs of its own without a Form member. So the name can resolve wrongly or be ambiguous, and then e.Form fails or the handler signature doesn't match what the form expects.

I'll qualify the parameter as Foxtable.ControlEventArgs in both signatures. That is narrower than changing or removing an Imports, which could break other code in the module that relies on it. The method bodies stay as they are. Other handlers in the module, such as MouseDown_56f8226d, probably need the same check. A test should confirm that both handlers compile, still fire from their controls, and still reach e.Form.Controls.